The tab-drawing code on the orbot skins/upgrades screens uses vague local names. `orbot` and `upgrades` hold whether a tab button was clicked, and `orbotType` and `upgradesType` hold textures. This makes the switching logic hard to read and easy to misread as referring to game objects. The names should state what each value is, so that later edits to the tab behaviour are less error-prone. Behaviour should stay the same.

In drawTabs, orbotsActive records whether the current screen is an OrbotSkins. Each tab gets its texture from that flag, either tabSelectedTexture or tabTexture. Each tab is then drawn with OGUI.button, and the button's return value is kept. A click on the inactive tab swaps menu.screen to OrbotSkins or OrbotUpgrades. The logic is fine, but the locals are misleading. `orbotType` and `upgradesType` sound like categories, not textures. The booleans `orbot` and `upgrades` read like objects, so `orbotsActive && upgrades` is hard to follow. I'll rename them to orbotsTabTexture, upgradesTabTexture, orbotsTabClicked and upgradesTabClicked.

This is purely a rename. I'm deliberately not restructuring the method, for example by pulling out a helper per tab or deduplicating the repeated rRect literals. That would mix refactoring with clarity fixes and risk changing the layout. The literals, the label drawing via OGUI.DrawOutline, and the condition logic all stay exactly as they are. The names are local to the method, so nothing outside it needs updating here. Any similar naming cleanup in other files is a separate concern. There is nothing new to test. Existing behaviour still needs checking: clicking the active tab does nothing, clicking the other tab switches screens, and the ballPicker and previous arguments are passed through unchanged.